A tool call from the assistant panel sometimes hangs until it is cancelled, even though the assistant answered straight away. When a reply comes back very quickly, for example on another thread or during the send itself, the transport loses it. The caller then waits for a reply that has already come and gone. Every reply to a message that has an id should reach the call that is waiting for it, however fast it arrives. The synchronous write should also be the one used when the panel's in-process tool server sends through this transport.

Today `WriteMessageAsync` sends the message with `base.WriteMessageAsync` first. Only afterwards does it call the static `MessageContext.WaitForReply(messageId, token)`, which creates the context, puts it into `_PendingMessages` and blocks. `SetReply` delivers a reply by doing `TryRemove` on the id. If the reply lands between the send and the registration, `TryRemove` finds nothing and the reply is dropped. The waiter is then registered, and only cancellation ever returns it, as null, which gets logged as a timeout. That is the hang: the ordering is wrong, not the wait.

The natural fix is to split registration from waiting. I will add a static `Expect(messageId)` that registers and returns the context, plus an instance `WaitForReply(token)`. The transport calls `Expect` before sending, holds the context with `using`, and waits on it afterwards. I could instead keep the one static call and pass it a send callback. Splitting is simpler, though, and it keeps the sending inside `WriteMessageAsync`. When `messageId` is null or empty, nothing is registered and the context is null. The wait is probably reached only on the branch that has an id, and I need to confirm that so the null is never dereferenced.

Ownership of the context moves. It is now disposed when `WriteMessageAsync` returns rather than when the wait ends, and it is also disposed if the send throws. I still need to check whether disposal removes the entry from `_PendingMessages`, because a failed send could otherwise leave a stale waiter under that id. The method also becomes an `override`, so the base transport has to declare this overload virtual. Calls made through the base type, as the panel's tool server does, will then reach it. A test should call `SetReply` from inside the send and assert that the reply is returned instead of blocking until cancellation.